The EPCA0_ECI external clock input is given a different pin mode requirement on each SiM3L1xx and SiM3U1xx device model. Some use digital, some digital input, some plain input. The result is inconsistent pin configuration across parts. The signal should ask for the same digital open-drain input mode on every part.

In this SIM3L166 model, EPCA0_ECI is registered with RequiredIOMode set to PinIOMode.Digital. That is looser than an input requirement, so it does not say that the pin must be configured as an input. The sibling models each pick their own value for the same signal: DigitalInput, Input, or DigitalIn. Because of that, the pin mode the tool enforces for the ECI counter source depends on which part is selected. I'm choosing PinIOMode.DigitalOpenDrainInput as the single value for all of them. It states both that the pin is digital and that it is an input, with the open-drain setting an input needs. The CEX signals keep no required mode.

The comment above the ECI signal here still says only "digital IO mode", so I should bring it in line with the new value. The other EPCA models need the same one-line change. I still need to check that DigitalOpenDrainInput exists in the PinIOMode enum and that the pin-assignment logic accepts it. A test should load each EPCA model and assert that EPCA0_ECI reports DigitalOpenDrainInput, and that the CEX signals report none.